Exporting a solution's exam packages currently does nothing. The export call returns without creating any folder or file, and the file-writing helper reports success without writing anything. I need the export to produce real output. For each student who sat the exam, write their latest paper as an RTF document. The header should show the solution name, the student's number and name, and optionally the score. The paper's question sections should optionally show their counts and total scores. Students' operation logs should optionally be written out. The export should also optionally group students into folders by class, college, faculty, course number or teacher, and optionally pack everything into a single password-protected zip.

Right now `ExportStuExamPackage` has an empty body. Every helper it would need is a stub. `ConvertText`, `FormatText`, `CleanText`, `GetFileName` and `ChangeFileExtension` all return null. `MoveFile` has no body. `WriteByteToFile` returns true without touching the disk. So the whole export path is missing, and the one helper that reports a result lies about it. I have to fill in all of these together, or the export can't produce anything.

For the data, I take each row of `sDT` by its student number. I query SessionInfo left-joined to PaperInfo on solution and paper sequence, ordered by StartTime descending. Then I use the first row, so a student who retook the exam gets their newest paper. A student with no session is simply skipped; absent students shouldn't get empty files. The rule headings come from PaperRule for the session's RuleID, ordered by qType and then prName. When `PaperQuestionScore` is set, I append the count and score placeholders to the type name before substituting them. The section total is qCount times qScore, formatted with the invariant culture, as the score is. That keeps a decimal score like 86.5 from turning into "86,5" on some locales.

RTF output needs care. `ConvertText` escapes backslash and both braces, and turns '\n' into \par. It writes every character above 127 as \uN? using the value cast to a signed short. That cast is deliberate: RTF expects signed 16-bit values, so many CJK characters come out negative. Because everything non-ASCII is escaped, I can encode the final document as ASCII bytes. `CleanText` normalises CRLF to LF and drops control characters other than newline and tab. It also trims, and it tolerates a null paperData, since the join is a left join. For the header, I fill `PAPER_TITLE` and cut it at its last closing brace so I can append sections and the body before closing the group again. Building the text with a StringBuilder is simpler than adding more template constants.

Folder grouping goes into a small static `PackageClass` helper that switches on `ExportPackageClassStyle`. For faculty, I check whether the table has the column under `STUDENT_FAULTY_COLUMN_NAME` and fall back to `STUDENT_FACULTY_COLUMN_NAME`. That covers both spellings of the column name. Any style not handled falls back to the session's PaperNum. `exportExamDir` decides whether everything goes under a `DirName` subfolder of `folderPath`. I create directories as I go.

Log rows become files named after the student's base name plus the session GUID. `GetFileName` builds these names and hands the GUID back through `ret`. The content is the LogFile bytes when present and the UTF-8 encoding of LogContent otherwise. `WriteByteToFile` should really write the file, returning false on IO or access errors instead of throwing. For zipping, I build the archive in the temp directory rather than inside the root, so it can't include itself. Then I delete the root and move the zip next to where the root was. `MoveFile` replaces an existing target first, so a repeated export doesn't fail.

The tests should pin down several things. The export should produce exactly two RTF files when a third student has no session. The RTF should start with the rtf1 header and contain the solution name and student number. Non-ASCII names should come out as signed \u escapes, and the score should appear as 86.5. The section heading should read "Radio (10, 20)", and braces in the paper text should be escaped. Each log file should hold its content. With grouping by class, each class folder should hold one paper. With packing on, the plain folder should be gone, and a Package.zip should exist that opens with the expected entries.